On the PSG333xB vintage, the low-band ALC modulator calibrations cannot be trusted to run. The measurement reads the LBF STEP ATTEN table only on other vintages, yet the analog SNR modes take their 11 dB Pcal from that table on every vintage, so a PSG333xB unit has nothing to read there. The table should be available on every vintage, and PSG333xB units should calibrate the same way as the rest. LbAlcModulatorCal and LbAlcModPrepCal also need host tests covering their normal results, their failure paths and the PSG333xB vintage, so this does not break again.

Right now the measurement fills mLbfStepAttenArray from GetCalArrayForRead("LBF STEP ATTEN") only when mDut.ProductVintage is not PSG333xB. The comment says the voltage in the correction table differs on pre-0333C vintages. Later, any mode whose name contains "SNR" sets mPcal from mLbfStepAttenArray[11], and nothing checks the vintage at that point. On PSG333xB the field is never set, so an SNR mode indexes a table that was never read. Probably that ends in a null reference rather than a clean calibration failure. The comment at that index already admits the gap, and it also notes that 11 is a position in the table, not a computed dB value.

There are two ways to fix it. I could skip or special-case the SNR Pcal on PSG333xB, or I could always read the table. Skipping would leave mPcal undefined for those modes, or force me to invent a replacement value the code doesn't have. The worry in the old comment is about what the correction voltages mean on older vintages. It is not about whether the table exists or is indexable, and the read path itself is the same for every vintage. So I will memoize the table unconditionally and cut both comments down to what is still true. The PSG333xB-specific step that already sits just above, defaultAlcModGain3Array, stays as it is. Any other place that reads mLbfStepAttenArray should get a quick check to confirm it doesn't quietly depend on the table being missing on PSG333xB.

On the test side, the existing tests run a JSON fixture through HostRun.Run, with an optional mutator on the state, and then check the exit code and the "Cal array ..." lines. I want coverage for LbAlcModulatorCal and LbAlcModPrepCal in the same style. For the normal LbAlcModulatorCal run, the test should pin ALC MOD BIAS 1, ALC MOD GAIN and LB STEP ATTN 16DB CORR. For LbAlcModPrepCal it should pin the CW arrays plus ALC MOD BIAS 8 and ALC MOD GAIN SNR, since the SNR path is exactly what reads index 11.

The failure paths matter too. If I push one ALC MOD BIAS 1 entry far from its DAC, LbAlcModulatorCal should exit with 1. It should print the "large offset ... Failing Calibration." message, skip the gain step and write no cal array. In LbAlcModPrepCal, a failed CW path is subtler. The pass status stays failed, and the SNR mode still gets set up: its "Calibrating Analog Mode Mod Gain and Bias: ANALOG CW SNR" banner appears. But no "ALC MOD BIAS 8 @" point is calibrated and nothing is written. The test should assert both the banner and the missing points, so a later change can't quietly start calibrating SNR after a CW failure.

For the vintage case, I switch the fixture to PSG333xB and give ALC MOD GAIN 3 eighty entries, with only the first set to 1200 and the rest zero. The run should exit with 0, the defaulted array should show 1200 carried forward and then 1600, and ALC MOD GAIN should come out the same as on the default vintage. Building that array needs Enumerable, so the test file needs System.Linq. I only assert prefixes and fragments of the long array rather than all eighty values. That way the test pins the defaulting behaviour without copying the whole default table.

One thing still needs checking: does LbAlcModulatorCal actually reach an SNR mode? If it doesn't, the PSG333xB test proves the vintage runs end to end but doesn't exercise index 11 on that vintage. A PSG333xB run of LbAlcModPrepCal would then be the sharper check.